The text cursor used by the CSV-style and braced-list parsing asks "am I at the end?", "what is the current character?" and "is this a line break?" through method calls. These are plain reads of the cursor's state with no side effects, yet the call syntax makes them look like operations that might do work or move the cursor. I'd like these three queries exposed and used as read-only state, so that the parsing loops read more clearly. Moving the cursor should stay a visible action. Parsing behaviour must not change at all.

Today the parsing routines, ParseLines, ParseItems and ParseBracedItems, drive a TextCursor through three query calls: IsAtEnd(), CurrentChar() and IsLineBreak(). They interleave these with AdvanceLine(), which is the only call that moves the cursor. As far as the loops use them, the three queries only inspect position and the character under the cursor. Because they share call syntax with AdvanceLine, a reader scanning a condition like `while (!h.IsAtEnd() && h.IsLineBreak())` can't tell at a glance which calls are pure and which ones step forward. The quote-handling loops are hard to follow as it is, so that ambiguity costs something.

The plan is to turn IsAtEnd, CurrentChar and IsLineBreak into get-only properties on TextCursor and drop the parentheses at every call site. AdvanceLine stays a method because it mutates the cursor, so the split between query and command shows in the syntax. I considered adding properties next to the existing methods and migrating gradually. That would leave two spellings for the same thing, and the call sites here are few and mechanical, so a clean switch is simpler. I also thought about renaming the members while I'm at it, but keeping the names means the only edit at each site is removing "()". That keeps the review trivial.

The main risk is behaviour drift. Each property getter has to do exactly what the method did: no caching, and no advancing. Many conditions read the cursor several times between advances, for example in the doubled-quote check `h.IsAtEnd || h.CurrentChar != '"'`, and they rely on repeated reads being stable. CurrentChar at the end of input is only ever reached after an IsAtEnd guard in these loops, and that guarding order has to stay exactly as it is. IsLineBreak is also always checked after IsAtEnd where it matters. The getter should keep whatever it does today for a line-break sequence, and should not start consuming characters.

Other code in the project probably uses TextCursor as well. Since the members change from methods to properties, every remaining caller will fail to compile until it is updated. That is useful here, because the compiler will list them for me. I still need to look for any reflection or delegate use of these members (a method group passed as a Func, for instance), because that would need a different fix than just dropping parentheses.

The semantics in the three routines stay as they are. A first line starting with '{' goes to the braced parser. A lone line of comma-separated items gives a flat list. A following line break switches to one 配列 per row. ParseItems stops a row at a line break unless the field is quoted, and ParseBracedItems skips all whitespace, including line breaks. An opening quote with nothing after it still throws LanderoException with StringTable.LoadString1109().

Tests should pin the parsing output down, not the refactor itself. "a,b" alone should give a flat [a,b], and "a,b" followed by a newline and "c" should give [[a,b],[c]]. A quoted "a""b" should yield a"b, and a quoted field spanning a line break should keep a newline. Nested braces should produce nested 配列 values. A bare opening quote at the end of input should throw, and leading spaces before a field should be skipped without swallowing the row-ending line break. If those cases pass both before and after the change, the refactor is behaviour-preserving.